Summing a plant property such as UCf or UCc over a set of distribution objects fails. The loops cast each element to ICsiTrattoImpianto, which no longer matches the reworked distribution hierarchy. The totals should come from the type these objects really are, so that aggregated plant values compute again.

Today the UCf and UCc accessors walk `objects` and cast each item to ICsiTrattoImpianto before calling getImpiantoProperty(Name, dir, end). They add the results into a running total, and a null collection gives the starting value. Elsewhere the branch classes are being reparented: csiDiramazioneCarico now derives from csiFlowSegment rather than csiDiramazioneImpianto. The interface cast is probably no longer the right contract for these elements, so I point both casts at csiDistributionFlowElement, which should expose getImpiantoProperty. I need to confirm that every concrete type that can land in `objects` derives from it. If one does not, the cast throws at runtime instead of failing to compile.

I leave the null guard and the summation logic alone. Any other call sites that still cast to the old interface or call csiDiramazioneImpianto statics need the same treatment, as already done for updateEstremi. A test should build a collection of mixed branch segments and check that UCf and UCc equal the sum of their individual properties. It should also check that a null collection returns the initial value unchanged.